The friendly games screen tries to load and display data when the user is logged in without a loaded profile, or has a profile but is not connected. Loading should happen only when both are true. Also, the "no friendly games" notice never shows, because the ad row counts as an entry. It should appear whenever there are no real games.

The guard before loading checks `app.isUserConnected || app.myProfil != null`. That lets the block run when only one of the two holds. The most likely failure is a connected user whose `myProfil` is still null, and the code inside probably dereferences it. Both conditions are needed, so the operator becomes `&&`. With this, a half-initialised state simply skips the block. I should still look at what the page shows in that case.

The empty-state check is the second bug. Every branch that builds `listItems` appends an item with `isAdItem = true`, so `listItems.Count == 0` can never be true and `noFriendlyGameArea` stays hidden. Taking the ad row out of the count fixes this without losing the ad. Counting items where `!item.isAdItem` avoids guessing how many ad rows each branch adds. It needs LINQ's `Count(predicate)`, so `System.Linq` has to be imported. A test should cover two cases: a list holding only the ad row shows the empty area, and one real game hides it.